An update that fails late can leave the installation in a bad state. If the new version's state has already been saved when committing the companions fails, the product files are rolled back, but the saved state still names the new version. If the person cancels while the new version is being health-checked, restoring the previous version can itself be cut short. Recovery from an interrupted update also fails to restart the previous product in some cases where it was stopped but never moved. Every one of these failures should end with the old version in place, running, and recorded as installed.

In ApplyAsync, after promotion and a healthy check, the code saves a new UpdateInstallationState with the available version and rollback info. It then calls _finalizer.CommitAsync, creates the shortcut and registers the install. If CommitAsync throws, the catch calls RestorePreviousAsync and returns RolledBack with "update_failed". That puts the old files back, but the state store still says the new version is installed. So I'll track whether the save went through. If it did, the catch first writes installed.State back, using CancellationToken.None. I won't try to undo individual steps: the state is the only persisted record that moved ahead of the files, and the prior state is already in hand.

The unhealthy branch calls RestorePreviousAsync with the caller's cancellationToken. If the person cancels during the health check, that token is already cancelled, and the restore can stop halfway and leave a broken product. The catch path already passes CancellationToken.None, so this branch should do the same. A rollback must run to completion whether or not the person has cancelled.

In recovery, the branch that restores the shortcut and restarts the previous product requires journal.Phase to be at least ProductMoved while productWasMoved is false. A crash after the product was stopped but before the move probably leaves the old product stopped and never restarted. Lowering the threshold to ProductStopped covers that gap. I should check that the phase enum orders ProductStopped before ProductMoved, or the comparison means something else.

For tests, the existing rollback test becomes a shared helper run under two scenarios. One uses a finalizer whose CommitAsync throws an IOException. The other uses a runtime that cancels a token from inside the first health check, with the hub marked as failing. Each asserts RolledBack status, the old hub executable restored, a state store reporting 1.3.0, and no interrupted operation id left behind.